Calling C835StatisticsAdjustments.CollectHipaaTable a second time can change the rows of a table returned by an earlier call. Each call should return its own independent table, so a report built from one set of 835s is not altered by a later collection.

The existing test calls CollectHipaaTable once and checks that it has three rows. That cannot catch shared state between calls. I suspect the method probably reuses one HipaaTable across calls, perhaps a static or cached instance that it clears or appends to. If so, a caller holding the first result sees its rows replaced or mixed with those from the next call. I still need to confirm this in the collector itself. The fix I prefer is to build a new table inside every call. Handing back a copy of a shared one would still leave the shared instance to drift, and callers should not have to copy defensively.

The test should keep the table from the first call. It should then call again with an empty list of C835 and assert two things: the new table's Rows is empty, and the first table still has exactly three rows. The order of those calls is the point of the test. The empty-input call also checks that an empty input gives an empty table rather than leftovers from before. Holding HipaaTable as a named local needs the Calvirix.Hipaa.App.Def namespace imported in the test file. The existing per-code assertions on Collect stay as they are.